When a job is not in the project list and is found through the folder index instead, the details saved in its own folder are ignored. The web info, custom variables, contacts, deliverables, tasks and scopes come back empty, and a later save can probably overwrite them with blanks. The client name is not restored for any job, and neither are the project, client and team details the Deltek viewer saves. Every valid job should come back with what was saved for it, whichever way it was found, and those details should survive the next save.

Right now the project-list path builds a jobInfo from the ProjectList row. It then reads <main>\Little Helper\<jobNumber>_JobInfo.json inline and copies fields across only when they are non-blank, or non-empty for lists. The fallback path does much less. It creates a jobInfo, sets jobNumber, awaits StartUpAsync and returns. It never looks in the job folder, so a job found through the folder index starts with none of its saved WebInfoData, CustomVarData, WhoCategories, Deliverables, JobTasks or F15/F12 fields. If the user then saves, SaveProjectJobInfo probably writes those empty values over the file, and the data is lost.

Two gaps apply to both paths. jobClient is never read back from the JSON. The Deltek viewer writes <job>_DeltekInfo.json beside the job file with "project", "client" and "team" blocks, and nothing in the lookup reads it, so Project, Client and Team on jobInfo stay unset after a reload.

I'll move the inline block into one internal static method that takes a jobInfo and fills it from the folder. The project-list branch and the fallback will both call it. Copying the block into the fallback would keep two lists of fields that already need to change together, and the jobClient and Deltek gaps show how easily they drift apart. The method keeps the same guard: mainFolderPath must be non-blank and must exist. In the fallback it runs after StartUpAsync, so StartUpAsync has to have set mainFolderPath by then. That is probably the case, but I still need to check. If it isn't set, the guard just skips the read, and the result is no worse than today.

In the helper, jobClient follows the same non-blank rule as the other strings. The Deltek file is read with JObject.Parse and each block is converted with ToObject into jobInfo.ProjectInfo, ClientInfo and TeamInfo. Those are assigned directly, so a missing key leaves the property null. That seems right, because the file is the only source for those blocks. Everything stays inside one try with an empty catch, as the old block did. A bad Deltek file therefore leaves whatever the JobInfo JSON already applied. A bad JobInfo file skips the Deltek read too, which I accept for now. I'll also update the SaveProjectJobInfo doc comment so it names the new reader.

The test can't go through getJobInfoFromJobCode, because that touches TimeSheetPrompt, a WPF window that won't load in the test host. Instead it builds a folder, resolves it with JobFolderCache.FindOrDedupe, and creates a jobInfo as StartUpAsync would leave it. It then calls the new method directly, so the test project needs to see internals, which I should confirm. The test should set WebInfoData, jobClient and a WhoCategory contact, then save through SaveProjectJobInfo. It should also write a DeltekInfo payload through DataManager and look the job up again. Then it asserts that those values and the Deltek project and client names come back.

The test also needs a second round. It changes only CustomVarData, saves again and looks the job up once more. That pins down that the earlier WebInfoData is still there and that WhoCategories still has one entry, not a duplicate and not zero. This is the case most likely to break if saving and reading stop agreeing.